Draft PDFs come out badly when printed. The translucent red "DRAFT" watermark is drawn over the filled-in values, and on the print path its transparency makes the page's text print as outlines instead of crisp text. It also sits on top of the values and obscures them. Draft copies should print with normal, readable text, and the watermark should stay visible behind the content without covering the filled-in fields.

Right now each page of the copied template gets its field values drawn into the page graphics. Then, after the annotations loop and after the optional removal of /Annots when `_interactive` is false, the "DRAFT" string is drawn at 96 points. It uses a brush of `XColor.FromArgb(90, 200, 0, 0)`. An alpha of 90 puts transparency on the page, and that is what makes the print path flatten the text into outlines. Because the mark is drawn last, it also paints over the values.

The fix is to drop the alpha and draw the mark first. I'll use a fully opaque pale red, `FromArgb(255, 235, 190, 190)`, which looks close to the old translucent red over white paper. I'll move the `_isDraft` block to the top of the `using` block, before the annotations are walked, so the values paint over it. I considered keeping the mark last but opaque, but that would hide the values completely. Drawing first is the only ordering that works without transparency, and I'll leave a comment saying so, so nobody "fixes" it back to translucent.

While I'm here, I'll create the 8-point value font once, before the page loop, instead of once per field. A test should check that a draft render adds no transparency to the page content. It should also check that field text drawn after the mark still extracts as text, and that non-draft output is unaffected.